The test helpers can't check how the main form applies saved settings the way the real app does. A test form is built as a separate new instance rather than the one the application starts with. Private controls declared WithEvents, such as the thread box, can't be read at all. Settings tests need both to work.

Right now OpenMain creates its own frmMain with New and shows it. The application starts on the default instance, and code in the form or elsewhere probably refers to frmMain by that default name. Settings loaded at startup would then land on a different object than the one the test holds. I'll have OpenMain take My.MyProject.Forms.frmMain, show it and pump DoEvents as before. Tests close the form when they finish. My.Forms probably hands out a fresh instance after the old one is disposed, so each test still gets a clean form, but that needs a check.

Field only calls GetField with NonPublic and Instance. VB compiles a WithEvents control into a property that wraps a differently named backing field, so GetField("txtThread") returns Nothing and the call fails. I'll look for a non-public instance property of that name first and read it, and fall back to the field otherwise. Plain fields such as gHighlightColor, gUserAgent and gMovetoTrashFlg still resolve through the fallback. The new settings tests should read the thread box's font and colours through Field, plus those globals, after Load and after menu clicks.